The stars game script keeps every answer a player gives to every question, yet nothing ever reads those answers back. The only thing that matters when the game ends is whether each question's first answer was correct. Please trim the script down to the state it actually needs, without changing how stars are counted, logged or reported through GameEnded. The sound clip class has the same problem with a group value it stores and never uses. Less dead state makes these classes easier to read and keep correct.

Right now StarsMainGameScript keeps a private Question class holding a List<T> of answers and a firstAnswerCorrect flag. RegisterAnswer appends every answer and sets the flag only when the list is empty. die() then uses the list only to check that at least one answer exists. The stored answers are never read for their values, so they cost memory and add a nested type for nothing. A single List<bool?> holds the same information: null means no answer yet, and a value means the first answer was right or wrong. RegisterQuestion adds a null. RegisterAnswer sets the last slot only while it is still null, which keeps "only the first answer counts". die() counts the entries equal to true with LINQ's Count, so it needs System.Linq.

Some edge cases need care. A question with no answers stays null and earns no star, as it does today. An answer that comes before any question is still ignored, but it no longer logs an error. I accept losing that message in the name of simplicity, but it is a behaviour change worth knowing about. The answer parameter of RegisterAnswer becomes unused. I keep it so that callers probably don't need to change. Raising GameEnded directly instead of through a local handler copy is fine on Unity's main thread. The log text "Stars: x of n" keeps the same form. In the sound code I drop the unused group field from SoundClip and stop passing it from the place that creates clips. Any other construction sites still need a look.

A test should pin down these cases. A correct first answer earns a star. A wrong first answer followed by a correct one earns none. A question with no answers earns none. An answer registered before any question neither throws nor counts. GameEnded receives the same count that is logged.